Registering a control fails when one of its alternative names is already used by an earlier control, even though its primary name is new. Both controls should be registered, and looking up the shared name should return both of them in the order they were registered.

When a control's primary `Name` is not yet a key in `settings.Controls`, the loop goes over every non-empty name from `GetNames` and calls `Add` with a new one-element list. If an earlier control already created a list under one of those names, `Add` collides with the existing key. If `Controls` is a plain dictionary, which is probably the case, that throws, and registration stops partway through the names. Lookups by a shared alias should instead yield every control that carries it. So I check `ContainsKey(name)` for each alias and append to the existing list, creating a new list only when the name is new.

I am not using `TryAdd` or skipping the existing key, because either would silently drop the new control from that alias. The branch where the primary name is already present stays as it is: the control is appended to that list only. One edge case is `GetNames` returning the same name twice. The control would then be appended to its own list twice. I still need to check whether `GetNames` can do that.

Tests should pin down three things. Two controls with distinct primary names and one shared alias register without error. The alias list holds both controls in registration order. The primary-name-present case behaves as before.